When the player pushes a cage, the check for whether something blocks the way in the push direction does not work reliably. Once pushing begins, the check looks from a spot that has nothing to do with where the player actually stands. Cages can then be shoved into walls and other objects, or a push can be refused for an obstacle that is not there. The blocking check should always look from the player's real place in the level in each of the four push directions. That keeps cage puzzles from breaking and stops the player clipping through scenery.

The push logic picks one of four cases from currentPos and, for each, builds a ray origin from the player's transform. Case 1 casts Vector3.forward from half a unit up and 0.2 behind. Case 2 casts Vector3.back from 0.2 ahead in z. Case 3 casts Vector3.left from 0.2 along +x. Case 4 casts Vector3.right from 0.2 along −x. Every ray is 0.6 long. If Physics.Raycast hits anything, the hit collider's name is printed and nope is set to true, which blocks the push. A matching Debug.DrawRay shows each ray in yellow for 0.3 seconds.

The fault is in how each origin is built. It reads player.transform.localPosition, while the direction is a world axis and Physics.Raycast expects a world-space origin. The comment above case 1 already admits that localPosition matches world space only while the player has no parent, and it says StartPushing parents the player to the cage. So during a push the origin is the player's offset from the cage, and the ray is probably cast from somewhere near the world origin. What it hits there has nothing to do with the cage's surroundings. Real obstacles go undetected, and stray colliders near the origin can block pushes for no visible reason.

The direct fix is to read player.transform.position in all eight spots, the four DrawRay calls and the four Raycast calls. The offsets, directions and 0.6 length stay as they are, since the geometry was correct and only the frame of reference was wrong. I also want to trim the case 1 comment so it keeps describing the ray's reach but drops the warning about localPosition, which will no longer apply.

There are other ways to do this. I could convert the local point through the parent's TransformPoint, cast before the parenting in StartPushing happens, or drop the parenting altogether. Converting by hand just recreates what position already returns. Moving the cast or changing the parenting would alter how the push itself behaves, and that is much larger than this bug. Reading world position works whether or not the player is parented. It also holds if the cage is rotated or scaled, which localPosition would have distorted further.

Some things stay as they are. The rays still use fixed world axes, not the player's facing, so they assume currentPos matches those axes, which the current code already assumes. The ray can still hit the cage itself, or the player's own collider if the origin sits outside it. Whether that happens depends on collider layout, not on this fix, and I should check it while testing. The comment saying the null check on hit.collider can never fail stays true. I will leave the print calls in place.

A test should place the player parented to a cage well away from the world origin, put a box collider within 0.6 of the origin point in one push direction, and assert that the push is refused. Then it should remove the box and assert that the same push goes through. A second case should put a collider near the world origin, far from the cage, and show that it no longer blocks anything. Covering all four currentPos values guards against one case keeping the old origin.